When a test finishes and the driver shuts the program down, the program's thread sometimes never ends under Mono. Every window is closed, yet the message loop keeps running, so shutdown gives up and reports "the program did not end". This leaves a stray UI thread and makes teardown unreliable. Shutdown should end the program's thread reliably once nothing is left open.

Today the shutdown loop makes up to 20 attempts. It first joins with no wait, then waits 500 ms on each later attempt. On every attempt it posts Close to each program form that has a handle, topmost first. Under Mono the message loop can miss the main window's close, probably because a nested loop takes the quit message. The forms all go away but Application.Run never returns, and the loop runs out without the thread ending. Posting Close again cannot help, because no form is left to post it to. I need a way to run code on the UI thread that does not depend on any program form.

So at startup, after the main window is visible, I create a hidden Control on the UI thread through OnUi, force its handle, and keep it as m_pump. That gives me an invoke target that outlives the forms. In the shutdown loop, when a pass finds no forms, the attempt count is at least 10, and the pump exists, I post Application.ExitThread through it. That ends the loop the same way Application.Run normally would. Waiting until attempt 10 gives normal closing, including any dialogs, a chance to finish first. I also raise the limit from 20 to 60 attempts so the fallback has time to act. If the pump's handle is never created, m_pump stays null and the fallback is skipped. A test should show that the program thread ends after every window is closed, and that no "did not end" message appears.